The "BeforeGame" and "TestBeforeGame" loader scenes set up only the kept objects (tollgate, monster waves, replay, UI manager, cast and mask panels). A stage battle also needs the skill bar with its auto-button parts, background sprite and prop-skill button, the progress panel, the cast panel's own parts (cancel button, skill info, icon, name and content labels), and a pause controller. It also needs the camera shake's settings as a loadable asset. Without these, stage battles hit missing objects. The wanted result is that stage loaders build everything a battle uses, while other callers of the plain loader behave as before.

Right now BuildLoader makes a "DontDestroyOnLoad" root, marks it persistent, and hangs the UI Root and managers off it. It returns nothing. Both "BeforeGame" and "TestBeforeGame" call it directly. The cast panel only gets its Panel_CastSkill component, so its fields stay unset. Nothing in this scene creates Panel_Skill, Panel_Progress or a PauseController. The cast panel pauses the scene through that controller, and the skill bar reaches into its auto button's animation children, so a stage battle started from this loader probably runs into nulls.

I don't want to grow BuildLoader itself. Other content, PvP probably, may call it and may not want a skill bar or pause controller. That still needs a check. So I'll have BuildLoader return its kept root and add a stage-specific builder that calls it and then fills in the extras under the same root. Both loader scenes switch to the new builder. The test scene keeps its extra Loader and TouchControl objects after the build.

For the extras I'll reuse PvpContent's Bound and Button helpers rather than hand-wire each field. I assume Bound adds the panel component and creates its serialized children, so that btn_Auto, Bg and Btn_PropSkill exist before I touch them. I should confirm that. On btn_Auto I create the "locked", "1" and "2" children under "Ani_Auto/Ani_BtnScale/". Bg gets a UISprite. Panel_Progress only needs binding. The cast panel is already made by BuildLoader, so I look it up with Find under the UI Root rather than building a second one. Then I assign its cancel button, skill info, icon texture and the two labels. The PauseController goes directly under the kept root, so it persists too.

CameraShakeManager.DoShake loads a "shake" asset, so I register a ShakeData asset under that name and leave it at its default settings. It sits next to the prefab registrations, before the map scenes.

Edge cases: At must build the whole slash path, including the intermediate nodes. Find for "Panel_CastSkill" relies on BuildLoader creating it as a direct child of the UI Root, which it does through At(ui, ...). A test should load "BeforeGame", then check that Panel_Skill, Panel_Progress and the PauseController exist under the persistent root, and that every cast-panel field is non-null. It should also check that a camera shake can fetch "shake" and that "TestBeforeGame" still ticks its map load through TouchControl.